The peer-locator dialog has some rough spots that make it harder to read and maintain than it should be. The marshalled peer structure has a misspelled TLS flag field. Both constructors take a parameter whose misspelled name doesn't say it is the local adapter's address. The buffer setup before each native peer query is wordier than it needs to be, and one search routine builds a peer-details object it never uses. I want these cleaned up so the intent is obvious, with no change to how peers are found, marshalled or shown.

The dialog talks to a native peer DLL by filling an array of 100 unmanaged buffers, each sized to the PeerDetails structure and seeded with a default instance. The native call then writes recorder details into them. PeerDetails ends with a one-byte field marshalled as I1, currently spelled TLSFag. When a peer is listed, that byte is stored in the RecorderTLS dictionary keyed by RecorderIP. The two constructors both take the adapter's IP as a parameter named ipadress and copy it into AdapterIPAddress. The second one also records manualIp and sets bFindPeer so timer ticks go through findPeer.

Apart from RecorderTLS.Add running when RecorderIP is already a key, which throws, nothing here is broken at runtime. The problem is readability. TLSFag is a typo that spreads to every reader of the flag. "ipadress" is misspelled, and it doesn't tell a caller that it is the local adapter to search from rather than a recorder's address. That matters most in the overload that also takes manualIp, where two IP strings sit side by side. I'm renaming the parameter to adapterAddress so it matches the AdapterIPAddress field it feeds. I'm renaming the field to TLSFlag.

Renaming the struct field is safe for interop because sequential marshalling depends on field order, types and MarshalAs attributes, not names. The SizeConst on RecorderFW and the I1 on the flag stay exactly as they are. So Marshal.SizeOf and the native layout are unchanged. I need to update the two places in the populate path that read the flag into RecorderTLS. I should also search the project for any other reference to TLSFag, for example another form reading the struct, because a missed one would only show up as a compile error. The constructor parameter rename is invisible to callers using positional arguments. If anyone passes it by name, that call site would need updating, so that is worth a quick search too.

The allocation loops appear twice, with identical bodies. Each allocates into a temp, creates a local PeerDetails, copies it in, then stores temp. I'm collapsing each body to allocate straight into arrPeers[i] and copy a fresh PeerDetails into it. I thought about pulling the loop into a shared helper, since it is duplicated. But that adds a new member for a four-line loop, and I want this pass to stay a tidy-up, not a restructuring. StructureToPtr keeps false for fDeleteOld, which is right for freshly allocated memory. Freeing in the loop over arrPeers is untouched.

In the second search routine, a PeerDetails local is declared before the try, and its RecorderIP is set to an empty string after the buffers are freed. As far as I can tell, nothing reads it afterward. The routine presumably works on marshalled copies elsewhere. So both the declaration and the assignment can go. Before deleting them, I'll confirm that no other line in that method refers to peerDetails. If one does, the compiler will say so, and I'd keep a local scoped where it is actually used.

Since behavior shouldn't move, a test should pin down that Marshal.SizeOf(typeof(PeerDetails)) is the same value before and after the rename. It should also check that a buffer written with a known flag byte marshals back with TLSFlag holding that byte. At the dialog level, both constructors should still leave AdapterIPAddress and recSetNumber set from their arguments, and the manual overload should still set bFindPeer and manualIpaddr.